Objects that become active during the last simulated frame never get their Start call before the next click or state check. Unity runs Start before any Update or input, so our harness reports scene state that Unity itself would never show.

Right now Frames loops exactly count times. Each pass sets Time.deltaTime, sends Start to newly active objects, fires contacts on the first pass only, then sends Update. Anything activated during the final Update, such as a panel switched on, is only started at the top of the next Frames call. So a click that comes right after, or the inspection that Run does with Find<CharJump>, Find<LoseScripts>, Find<PauseScr> and Find<WallMove>, sees an object that has not run Start. I don't want a separate "start pending" helper that copies the started/active bookkeeping. Instead I'll let the loop run its Start pass once more and return before the frame body when i reaches count. Frames(0) then means "just start whatever is pending", and Run can call it after its switch. Setting deltaTime moves after that early return, so a pure Start pass leaves it unchanged.

Starting objects earlier changes the timing of the pause test in JobTests. It gets an explicit Frames(1) after Run("pause"), so the assertion on timeScale and pausePanel.activeSelf comes after a full frame. Tests should pin down two things. First, an object activated in the last Update has Start called exactly once before the next click. Second, Frames(0) never sends Update.